Game Analytics receives nothing today. It does not know the player's id or balance group, it gets no event when the player reaches a new level, and it gets no business event for a validated Google Play purchase. Test purchases should stay out of it. The performance figures the game is meant to report are missing.

The MetaParts hook builds the meta objects each scene needs. For "MapDefend" it wires the news popup, and the other branches cover the tutorial canvases. Nothing is built for the main scene, so no PerformanceAnalyticsManager exists at runtime and nothing forwards player, level or purchase data to Game Analytics. The fix is a new first branch keyed on MainScene.Name, not on a hard-coded string. It creates a root named after the manager, adds the component, wires it with SceneObjects.Wire and appends it to roots, so it lives beside the other analytics managers of the Main scene. It goes first, though the order does not matter, since only the branch for the scene being read runs. The existing scene branches stay as they are, chained with else if.

The tests should pin down three things. GameAnalytics.CustomId must match the local user's id, and CustomDimension01 must match the balance group. A BuyGold answer carrying UserLevel 2 must produce a design event "PlayerLevels:Level2". Of two validations, only the non-test one may become a businessGooglePlay event, with the price in cents ("200").